The main window's timer tick and its read/write configuration click handlers are hard to follow. Locals have meaningless names such as `value` and `text`. Casts, temporary aliases and date temporaries add nothing. The empty catch still makes VB-style error bookkeeping calls. Anyone changing the polling interval, status icons or alarm label has to read past this noise first. I want the same code to say plainly what it does, with no change in behaviour. The status text, version string, alarm label, refused reads and timing stamps must all stay exactly as they are now.

The tick handler picks a polling interval into a local called `value`: 10 while `Common.ComCmd.ReadMonitorData` is set, otherwise 80. `sumCount` is compared against it. The name tells a reader nothing, and the comment above the reset has to explain it in passing. I'll rename it `ticksBetweenReads` and reword that comment to match. The rule stays `sumCount > ticksBetweenReads`, so with 10 the module info is still read on the 12th tick. In `TLSBtn_ReadConfig_Click` the local `text` holds the model that was configured before the monitored one replaces it, so I'll call it `configuredModel`. That makes the restore on the refusal path, `Define.InitValue[0] = configuredModel`, read as what it is.

Several lines carry casts that change nothing. Each `ToolStripStatusLabel2.Image` assignment wraps a resource in `(Image)`. The resources are probably typed as Bitmap, which already converts to Image, but I still need to confirm their property types before dropping the casts. `Define.RealTimeData[170]` is cast to double before `Conversions.ToString`. As long as the array holds whole numbers, the double and the integer print the same digits, so "HGM" plus the model code comes out the same. I'll check the element type to be sure no fractional formatting could differ. For the version, `RealTimeData[171] / 10.0` is already a double, so the cast adds nothing and "0.0" formatting still turns 12 into "V1.2".

Some aliases only add indirection. `toolStripStatusLabel` is simply `this.ToolStripStatusLabel6`. I'll write the field directly in each alarm branch. The branch order stays 1, 3, 4, 2, with the same colours, the same HGM9580 special case, and the same hide-and-clear fallback. In the read click, `key` is just `Define.CurrentMonitorModuleName`, and the four comparisons against HGM6110T/6120T/6110TD/6120TD can use that directly. Nothing inside those branches writes to it before the comparisons run. Both click handlers build a `DateTime now` only to take `.Ticks`. Stamping `Mod_HTTP.StartTicks = DateAndTime.Now.Ticks` in one expression keeps the stamp at the same point: before the `WConfig`/`RConfig` early returns.

The catch at the end of the tick calls `ProjectData.SetProjectError`, copies the exception into an unused `ex2`, then clears it again. The net effect is that exceptions are swallowed. An empty `catch (Exception)` does the same and stays consistent with the comment that says overflow is swallowed there. The `finally` block is untouched. I'm deliberately not narrowing what the catch handles. That would be a behaviour change, not a cleanup.

The same cleanup fits the form that owns the timer property and the HGM6120T/TD menu handlers. In the timer setter, `value2` is really the `TimerLoop_Tick` handler, so it becomes `handler`. The `controller` alias before `LoadTree` can go; the call goes on `Define.CurrentContr` directly. The `ref treeView` round trip has to stay, because `LoadTree` may hand back a different instance. The test class summary currently lists scenario codes, and I'll reword it to describe what it covers.

Because nothing is meant to change, the tests are there to pin down output. After a link with model code in word 170, the status label should read the connected text plus " - HGM" and the code. A value of 12 in word 171 should give "V1.2". Each alarm bit should produce its own text and colours, with bit 1 taking priority. A read refused for a non-T/TD model should put the configured model back into `InitValue[0]` and show the prompt. The existing window tests should pass unchanged.